The playback device setup in the audio manager cannot take the extra argument that the embedded AudioEngine's playback initialization now expects, so the manager no longer matches the engine's interface. Both the session start and the device-switch paths need to keep initializing playback exactly as they do today.

Today the manager calls AudioEngine.InitPlaybackDevice with three arguments, the sample rate, settings.NumChannels and the period size cast to uint, in two places. One is StartStreamingSession, which throws SOLLAVOException if the call returns false. The other is the playback device setter, after SetSelectedPlaybackDevice(value.Id), where the return value is ignored. The engine's InitPlaybackDevice now takes a fourth parameter. I pass null at both call sites, which probably means "no override, use the default behaviour", so this manager keeps doing what it does now. I'd rather not add an overload on the engine side, because that would hide the new parameter from other callers.

Other callers of InitPlaybackDevice elsewhere in the project still need a look, since they must be updated too. I also need to confirm that the engine treats null as the previous default. A test should check that starting a session and switching devices still initialize playback successfully with the same rate, channel count and period size.